Printed special receipts go wrong in two ways. A bill with exactly one detail row prints the wrong figure in its amount field: it uses the due amount instead of the pre-amount. Also, when the community name, customer name, room sign, fee name or print memo contains a character such as &, < or a quote, the receipt XML built for printing is malformed and the receipt fails to print or prints wrongly. The single-row amount should match the pre-amount, and these free-text values should appear exactly as entered in well-formed XML.

The receipt builder has two parts. First it fills a temporary table `tempdt` from the bill detail rows. When `dt_txt.Rows.Count == 1` it skips merging and writes the row directly, setting `dtrow["je"]` from `DueAmount`; the comment above that branch says the same. Later it walks `tempdt` and the header variables and builds the print XML by string concatenation, putting raw values between tags such as `<head>`, `<yqr>`, `<dybh>`, `<fymcN>` and `<zbz>`.

The amount problem is the wrong variable. The receipt's amount column for this single-row case should be the pre-amount, so `je` should come from `PreAmount`. I think the multi-row merge path probably already works from the pre-amount, but that is a guess and still needs a look. I'll change the assignment and the comment together so the comment keeps matching the code. The XML problem comes from concatenating user-entered text without escaping it. A community name with "&", or a memo with "<", breaks the markup for the whole receipt.

I could rewrite the builder around an XmlWriter. That would be a large rewrite of a long hand-built template, for a receipt layout the print side depends on. Wrapping the free-text values in `System.Security.SecurityElement.Escape` at each append keeps the tag layout and order the same and converts &, <, >, quotes and apostrophes. I'm escaping `echocommname`, the padded `strPrintCustName`, `strRoomSign`, the `fymc` cell and `strPrintMemo`. `echoCorpRegionCode`, `strBillsSign`, the dates and the amounts stay as they are. Whether `strBillsSign` or `strUserName` in `<skr>` can carry such characters still needs a look. For the `fymc` cell I call `ToString()` first, because Escape takes a string; a DBNull cell becomes an empty string. Escape returns null for a null input, and concatenating null gives an empty string, so a missing name gives an empty element instead of an exception. The leading spaces in the customer name contain no special characters, so the padding still reaches the printout.

Tests should check that a single-row bill writes `PreAmount` into `je`, and that a multi-row bill's output doesn't change. They should also build a receipt whose community name, customer name, room sign, fee name and memo contain &, <, > and quotes, then check that the XML parses and the element text matches the original values, including the leading spaces in `yqr`.